The SCiO module falls over on faults that should only be logged. During reconnect after the service drops, an exception thrown while trying to connect escapes the polling logic. When it does, the lost-connection error is never raised and retry behaviour is unclear. When the service reports no crop name, the active-crop check throws instead of treating the missing name as a mismatch and restoring the local crop. Applying the data-sync setting can also throw and stop whatever called it. These failures should be logged, and the module should keep running and recover as intended.

In the disconnect branch, the code awaits TryConnect(MaxConnectRetries, ConnectRetryInterval). It combines the result with !_reconnectPending to decide whether to log "SCiO reconnect failed." and raise the lost-connection error, so that error fires once per outage. If TryConnect throws, none of that runs and the exception propagates out of the poll. I want to wrap the call, log the exception with Logger.Error, and treat it as a failed attempt. Then the existing !reconnected && !_reconnectPending logic decides the rest the same way as for an ordinary false result. I'm catching here rather than inside TryConnect because the failure policy lives at this call site, and I don't know who else calls TryConnect.

In the crop verification, cropResponse.CropName.Equals(ActiveCrop) throws a NullReferenceException when the service returns no crop name. That is exactly the "service forgot our crop" case the following warning describes. Switching to the static string.Equals makes null a plain mismatch, so the code logs the warning and calls SetCrop. I apply the same change to the setCropResponse check so a null result is logged as a failed set rather than thrown. If ActiveCrop is itself null and the service returns null, the two now count as equal and the code returns early. That seems acceptable, though I should probably check how ActiveCrop is initialised.

In the method that re-applies ScioDataSyncEnabled after the early-return guard, I wrap the await SetDataSyncEnabled call and log failures. This setting is best-effort and shouldn't break its caller. Tests should cover three cases. First, TryConnect throwing should still raise the lost-connection error exactly once while _reconnectPending is unset. Second, a null CropName from GetCrop should trigger SetCrop. Third, SetDataSyncEnabled throwing should not propagate.